Two problems in the logger. On non-Windows platforms the log is written with bare LF line endings, and the loader expects CR LF and then fails to read the file. Separately, finalization can hang forever when the log cannot be written. Logs should load on every platform, and shutdown should not stall.

The finalizer loops while buffer.Count is non-zero, calling PrepareToWrite and then WriteLog each time. If WriteLog keeps failing, for example because the log location cannot be written to, the entries are never cleared and the finalizer never returns. I want to keep the flush-until-empty intent but cap it at LoggingCommon.RetriesLimit writes. A bounded for loop does this directly. It gives up after a fixed number of attempts and may drop entries, which is better than blocking the finalizer thread.

Entries are written with sw.WriteLine, so the line terminator is Environment.NewLine. That is only LF off Windows. The reader checks for '\r' after the last field, so those files break it. Writing entry.ToString() plus "\r\n" explicitly makes the output match the reader on every platform. SaveLog also uses WriteLine and needs the same fix, and the reader's comment should be updated to match. A test should check that log.csv lines end in CR LF, and that a log written this way loads back.